RowToSpindleSyntax does not behave correctly today. It looks up the nested row-information object through an extension-style call. It also writes its spindle result under the SpindleInformationSyntax key, which collides with that syntax's own output. The result should be stored under RowToSpindleSyntax's own key so downstream consumers can tell the two apart.

Right now the method pulls the JsonObject off the syntax piece node and calls jsonObject.GetNestedObject() to find the RowInformation section. It then builds a spindleJson object, including a direction string that falls back to SpindleDirection.Stop. Finally it stores that object at jsonObject[nameof(SpindleInformationSyntax)]. Writing under another syntax's name means RowToSpindleSyntax either overwrites or impersonates SpindleInformationSyntax's entry. Anything reading by key then can't tell which syntax produced the data. I'll key it by nameof(RowToSpindleSyntax) so each syntax owns its slot.

For the lookup, the helper is apparently being used as a static JsonHelper.GetNestedObject(jsonObject) rather than an extension method, so I'll call it that way. I still need to check how the helper is declared, and whether other callers still rely on the extension form. I also need a look at which consumers currently read the SpindleInformationSyntax key expecting row-derived data, since they'd need to switch to the new key. A test should run the syntax on a node that has row information. It should assert that the spindle JSON appears under "RowToSpindleSyntax", that any existing SpindleInformationSyntax entry is left untouched, and that nothing is written when the nested object is null.